The team-battle tests only cover a room that is made from the menu, filled, fought to a win and taken back home. Nothing exercises the other road a party can take: every member falls, the continue window comes up, the player takes the free continue, and then leaves the fight through the pause and retire windows. That path touches the continue count, revival of the player's own member and the way back home. It should be covered end to end against the fake server, the same way the win path is, so a regression there gets caught.

Today the only team-battle test, RoomMadeFromTheMenuFilledPlayedToItsResultAndBackHome, does the whole room setup inline. It fires onClickRoomMake, waits for the large item list, taps the first large item and the first middle item, confirms the deck, and waits for TeamRm with a third member present. It asserts that we are host, hooks the battle-server client's LogPrinter into a local string, waits for USER3's panel name to match, waits for our own RecvRoomMemberRoomLoadingFinish line, taps start and waits for mp_multi_start_data. After that it checks the result screen, the gold and the member count.

I want a second scenario where the party is wiped and the continue window appears. Row 0 of the middle list is a boss the party beats. The row 1 boss, the Ogre, is one where a member falls each turn, and the user's own member sits waiting on its card choices, so the whole party goes down. The new test needs exactly the same setup with one index changed, so copying all of it would be bad. I'll pull it into a static helper, MakeRoomAndStart(int boss_row). Only the middle-list tap depends on the row. The large-list tap stays at #0.

One thing decides where the helper ends. The original test asserts the BP cost after the room is made, and that assert has to keep working once it runs after the start. I think that's fine: BP is taken when the room is made and starting shouldn't change it, but I should confirm that. It saves a second helper for the half before the start. The log string and LogPrinter can live inside the helper, since only the setup reads them.

The new test, FallenPartyContinuedFromTheContinueWindowThenRetired, begins with Home() and calls MakeRoomAndStart(1). It waits up to 20000 for Cmn_WindowContinue(Clone), the same allowance the win test gives the battle, and taps onYesClick to take the free continue. The key state to pin down is that TeamBtMgr's mp_free_continue_remain has dropped to 0 and that the player member from BattleParamMgr is no longer isDead(). Together those show the continue was spent and it revived us, not just that the window closed. BattleParamMgr needs the global::battle qualifier because this test namespace is tests.battle.

To retire, I tap RetireBtn, then onRetireClick on the pause window, then onRetireClick on the retire window. After that, Home should load within 3000, the same limit the win test uses at its end. Since the Ogre keeps killing members, the retire taps have to happen soon after the revive. If a tap arrives while the battle is mid-animation it could get dropped. Tap probably waits for its target, but that is worth checking.

Beyond this test, the fake server probably needs to support the second boss row. The Ogre needs a battle script that downs a member each turn, and the continue has to be free. That lives in other files and I still need to look at them. The existing BotFillTo = 3 setting is what drives both scenarios. The new test doesn't set it itself, so I'll check whether Home() or the fixture leaves it in place for it.